Some local variable names in the serial-port discovery code say nothing about their contents. In the device-change handler the list of current port names is called `tmp`, and in `UpdateDevices` the WMI searcher is called `power`. The names should state what the variables hold, so readers stop misreading the port cache and the WMI query logic. Behaviour must not change.

The `Win32_DeviceChangeEvent` handler puts the result of `SerialPort.GetPortNames()` into `tmp`. It then uses that array twice: once to add newly seen ports to `_comPorts`, and again in the index loop that drops cached ports that have disappeared. In `UpdateDevices`, the `ManagementObjectSearcher` over `Win32_SerialPort` is named `power`, which suggests power management and has nothing to do with serial ports. I'll rename them to `portNames` and `searcher`. These are local renames inside their own lambdas and methods, so every use is in the same small scope. I only need to make sure each reference is updated, including the `Contains` check in the removal loop and the deferred `searcher.Get()` in the LINQ query.

The same unclear naming appears in another file, where the transmit path stores the return value of `WakeTx` in `progress`. That value is really the number of bytes to write, and it also acts as a sent-this-frame flag in the `== 0` check. I'll rename it to `txLen` in the same pass. No logic moves, so no new test is needed. The existing build and device-detection behaviour should stay exactly as they are.